The Windows client cannot start a streaming session. After a workspace is prepared, PCoIP, WSP (Highlander) and DCV workspaces all end on the error page, because the client has nothing that builds a protocol session. PCoIP workspaces also have no session-provisioning page to route through. We want the Windows client to behave like the other platforms: a PCoIP workspace goes through provisioning and then streams, and WSP and DCV workspaces open their session windows. Without this, Windows users cannot connect to any workspace at all.

The container setup in the WorkSpacesClient.Windows namespace registers the routers, the single window manager that also serves as dispatcher and menu handler, the MenuCoordinator, WindowsHighlanderWrapper and OutputAudioEngine. Nothing in it builds a protocol adapter or a session. There is no ISessionProvisionRouter registration either, so the shared session-provisioning use case cannot be resolved on Windows. PrepareWorkspaceRouter currently ends every protocol on the error page, and these missing registrations are the reason it has nowhere else to go.

The new pieces live in their own files: a WindowsSessionFactory implementing ISessionFactory, WindowsHighlanderProtocolAdapter, WindowsPcoipProtocolAdapter and WindowsDcvProtocolAdapter, and a PcoipSessionProvisionRouter. PrepareWorkspaceRouter is also reworked to take an ISessionFactory. In this file my job is wiring. I need the Common and Windows namespaces for session provisioning, the Highlander message types, Dcv, Pcoip and the PCoIP provisioning router.

The factory has to be a single instance. Its constructor calls SetSessionFactory(this) on the window manager so the manager can rebuild a WSP session on reconnect. A per-dependency factory would register itself again on every resolve, and the window manager would end up holding whichever instance came last. I register it both AsSelf and As<ISessionFactory> so code can ask for either form and get the same object. Because it is a singleton it captures the root ILifetimeScope, so the adapters it resolves come from the root scope. I probably accept that for now, though root-scoped disposables can pile up if an adapter holds any.

The factory resolves the adapters by their concrete types. I could put them behind a shared interface or make them keyed services, but the factory's own code asks for the concrete classes, so plain self registrations are enough. I leave them with the default instance-per-dependency lifetime so every new session gets a fresh adapter and no state leaks from one connection to the next. The Highlander adapter probably needs a message parser, so I register HighlanderMessageParser as IHighlanderMessageParser<HighlanderMessageBase>. PcoipSessionProvisionRouter goes in as ISessionProvisionRouter next to the other routers.

Some of the factory's needs still have to be checked elsewhere. It depends on ProtocolManager, FocusEvent and IWpfWindowManager. The DCV path also resolves IInSessionMetricTracker and IPerformanceCounter. I need to confirm each of these is registered and that the window manager's IWpfWindowManager mapping points at the same single instance as the dispatcher and menu actions. If not, the session windows and the in-session menu would act on different managers. A direct DCV connection built from a DcvResourceSummary throws NotSupportedException by design. The PCoIP router does nothing when the resource is null, so the page simply stays.

A test should build the container and check several things. ISessionFactory and WindowsSessionFactory must resolve to one shared instance, and the window manager must hold that same factory. Each adapter type must resolve, and two resolves must give two distinct objects. ISessionProvisionRouter must resolve to PcoipSessionProvisionRouter, and IHighlanderMessageParser<HighlanderMessageBase> must resolve. A container-verification pass over all registrations would also catch a missing dependency of the factory or the adapters before it shows up at connect time.